The parcel subdivision tool misbehaves in three ways. Moving past the area tab warns and blocks when there are exactly two crossing results, even though two crossings are enough for a usable subdivision. Redrawing the view on the early tabs can crash if either zone point has not been chosen yet. And the cutting segments often fail to split the parcel, because their ends do not reach past its boundary as intended. I want two results accepted, early redraws to work without both points, and cuts that reliably divide the parcel.

Three separate faults sit in this class, and each is small. In the area tab's leave check, after `AreaFragment.OnPause ()`, the code treats `Points.Count <= 2` as failure. It sets `Ok = false` and shows the warning built from `Strings[3]` and `Strings[22]`. The comment above it says three results are needed. Two crossings are enough to give a subdivision, so the bound is off by one. I'll change the test to `Points.Count < 2` and fix the comment to say two. Zero or one result still triggers the same warning. I won't touch the message strings, but someone should probably check that the text behind `Strings[22]` doesn't quote a minimum of three.

In the drawing routine, the branch guarded by `idx < TAB_RESULT` dereferences `ZonaFragment.FirstPointPanel.PointSelected` and `SecondPointPanel.PointSelected` with no null check. It reads `PointPosition.X`, `.Z.Value` and `PointName` from both. Redraws happen on tabs before the user has picked both points, so a null there is a normal state, not an error. I'll require both selections to be non-null in the same condition. I'm checking both and not each one on its own because the block draws the pair together and changes `Color` between the two calls. Drawing only one point would be a half state of little use. The result tab path is unaffected, since the condition still starts with `idx < TAB_RESULT`.

The third fault is in building the cut segment for `SplitAtIntersections`. The comment says P0 and P1 are pushed outward along the direction by `CADTOLERANCE_DEFAULT_VALUE`, so the segment reaches past the parcel. But the code adds `vx, vy` to P0 and subtracts them from P1. If (vx, vy) runs from P0 toward P1, which the naming and the comment suggest, that pulls both ends inward. The segment then shortens by twice the tolerance. A cut whose ends sit on the boundary ends up just short of it and fails to split. Swapping the signs, so P0 moves back along -v and P1 forward along +v, makes the code match the comment. I should confirm where vx and vy come from before committing. If they point from P1 to P0, the old code was already correct and the fault is elsewhere. Resetting Z to `NULL_VALUE` with `IsValue = false` stays as it is.

For edge cases: with a zero-length direction, both versions leave the points where they are, so nothing gets worse. Exactly two crossings must now pass validation and go on to whatever consumes `Points`. I'll need to check that the later code doesn't assume a third element, because the old bound may have been hiding an indexing assumption.

Tests should cover three things. The area-tab check should reject zero and one result and accept two. A redraw on a pre-result tab should run without error when either or both zone points are unselected. A parcel cut by a line whose endpoints lie exactly on its boundary should split into two pieces, which is the case the inward shift broke.